The tier-2 conjuration pet spell fails with "pet slots are full" whenever pet slot 1 is occupied, even when slots 2 to 4 are empty. Players with a free slot should be able to cast it. The spell should fail only when all four slots are taken.

The spell calls GetFirstEmptySlot(petsystem, false). That should scan all four slots, but the helper's condition is inverted. When restricttoslot1In is false it checks only PetSlot1EntityID and returns 1 or -1. The summary comment even records that the flag works backwards from its name. So any player whose first slot holds a pet gets "-petslotsarefull", even with spare slots.

I could flip the argument at the call site to true. That would leave a flag that means the opposite of its name, which is a trap for the next caller. Instead I'll make the condition test for true, so the flag restricts to slot 1 as its name says. I'll also fix the doc comment and the call-site comment. Other callers of GetFirstEmptySlot, if there are any, still need a look, since any that pass true expecting a full scan would change behaviour. Tests should cover these cases with false: slot 1 full and slot 2 empty returns 2, all full returns -1. With true, the result should depend only on slot 1.